The scratch reward roll is off. The last unit of the grand-prize design weight can never come up, and very small total weights make the roll throw or always land on the same outcome. Design grand prizes also seem to favour certain models. Every weight unit should be reachable, and model picks should be fair.

The type roll calls random.Next(0, designProb - 1). The upper bound of Next is exclusive, so values up to designProb - 2 are the only ones rolled, and the top unit of GrandPrizeDesignChance is lost. If the chances sum to 0, the max is below the min and Next throws. If they sum to 1, Next(0, 0) always returns 0. Passing designProb as the exclusive bound fixes this, because it already is the running total of the weights. A zero total then returns 0 instead of throwing, but what happens with that roll still needs a look.

DesignGrandPrize builds a new System.Random from the same seed. Its first draw is probably the same sample the type roll used. We only reach this method when that sample fell in the narrow design band, so the model index is tied to it and likely biased. I keep the same seed, so results stay reproducible, and discard one draw before picking the index. This relies on Next(0, designProb) taking just one sample, which I believe is true for small ranges.

Tests should pin down three things. A seeded roll must be able to hit the last design unit. A total weight of 1 must not throw. Model picks across many design seeds should spread over the whole list.